Parsing a resource script sometimes aborts with an exception instead of returning the items found. If the resource list ends up holding only one entry, the final styling step indexes past the end of the list and throws. The menu matrix list is also never created in the constructor, so anything that uses it works against a null list. Parsing should finish cleanly and return whatever items exist, even when there are very few.

In the else branch near the end of the item handling, the code assumes there are at least two entries in m_arrResourceItems. It gives index 1 MAIN_LAST_ITEM with iNumberOfItems as its ID, numbers the middle entries from index 2 upward with style 0, and gives the entry at Count-1 LAST_ITEM with iNumberOfItems+1. It then hands m_arrResourceItems back through arrReturnList and returns false. When the list holds a single entry, the cast and call on index 1 are the first thing to fail. An ArrayList throws on that index, so the caller never gets the list back.

I'm wrapping the whole styling block in a check that Count is greater than 1, rather than guarding each access on its own. The three steps belong together: the loop and the last-item assignment only make sense once the index-1 entry exists. Without the guard, a lone entry would still be reached through Count-1. With one entry or none, no styles or IDs are touched, but the assignment to arrReturnList and the return false stay outside the guard. The caller therefore still gets the list it expects.

Separately, the constructor creates every other ArrayList member but never m_arrMenuMatrix. I'm initializing it alongside the others so that it starts empty instead of null. Where it's read and filled probably still needs a look. A test should parse input that yields exactly one resource item, and check that it returns false with that item in arrReturnList and no exception. A second test with several items should confirm that the styles and IDs match what they were before.